In the test helpers that answer message boxes automatically, the reflection expression that reads the private "msgbox_text" field from a MessageBoxForm is written out in full in two places. Any fix to how box text is read has to be made twice. The text should be read in one place.

There are two helpers. One registers a WhenOpen handler for "MessageBoxForm". The other polls visible boxes, keeps an answered list and skips boxes already in it. Both record the box's text by getting the non-public instance field "msgbox_text" through reflection and casting it to string. The expression is the same in both. If the field name or binding flags ever change, one copy could be updated and the other missed, and the two helpers would then disagree without any warning.

I'll move the lookup into a private static helper that takes a Form and returns the string. Both call sites will use it. Behaviour stays identical: the same field, the same flags and the same cast. A missing field still throws the same way, and a null value still comes back as null. The existing tests that check the collected texts should keep passing unchanged, and that is what I'll check. No other callers need to change.